TextBufferA has two problems. Appending a null string throws, when it should act like appending nothing. Returning the same buffer to the pool twice, for example through a second Dispose, puts it in the pool twice, so two callers can later be handed one buffer and corrupt each other's text.

Append(string) passes str.Length straight to the three-argument overload, so a null string throws a NullReferenceException before anything else runs. I want null to count as empty by passing zero as the count. I still need to check that Append(str, index, count) does nothing harmful with a null str and a zero count. If it loops over count characters it never touches the string, but I should confirm it has no up-front check on str.

Return clears the buffer and adds it to _pool under _lock with no check, so a double return leaves two entries for the same instance. Checking Contains inside the same lock keeps the check and the add atomic. That is a linear scan, but pools are small. The alternative is a "returned" flag on the buffer, but it would have to be reset when the buffer is rented again, which touches more code. Tests should cover: Append(null) returns the buffer unchanged, and returning one buffer twice and then renting twice yields two different instances.